In the friends tab's room listing, the local holding each room's "fl" property is called `userID`. That name suggests a single user, but the value is several friend names joined with '~'. The variable should be renamed to describe its real contents, so readers don't misread the splitting logic, with no change in behaviour.

For each listed room, the loop reads the "fl" custom property into a string named `userID`. It reads "rl" into `roomType` and splits the first string on '~' into `separateIds`, which becomes the list `ids`. The nearby comment already says "fl" holds friend names joined with '~', such as "ann~bob". So the name `userID` contradicts what the value is, and a reader could think each room carries only one user. I'm renaming it to `joinedIds`. That pairs naturally with `separateIds`: one is the joined form and the other is the split form.

This is a pure rename inside one method. The variable is only read to produce `separateIds`, so that Split call is the only other place to update. The property key, the separator and the rules-type comparison all stay the same. A test, if one is wanted, should confirm that a room with "fl" set to "ann~bob" still yields a list of two ids.